When the local and remote item lists split into different numbers of batches, sync replaces the shorter side with a copy of the longer side. Items that exist on only one side then look present on both, so nothing gets synced. Mismatched sides should instead compare against empty batches.

Right now, once `maxBatchCount` is computed, whichever of `localBatches` or `remoteBatches` has fewer chunks is thrown away and replaced by a deep copy of the other list. That keeps indexing up to `maxBatchCount` in range, but it destroys the shorter side's real data. When local has fewer batches, it becomes a clone of remote, so every local-versus-remote comparison sees identical contents. Any difference is hidden, including the case where local is empty and everything should be pulled. The second assignment reads `localBatches` only when remote is the shorter side, so it never copies an already-replaced list.

The fix keeps each side's own batches and appends fresh empty `List<string>` entries until its count reaches `maxBatchCount`. Indexing stays safe, and the extra indices compare real items against nothing. Since only the shorter list is padded, the padding count `maxBatchCount - Count` is always positive there. A test should cover unequal batch counts in each direction and one side being empty, and should check that the items present only on the longer side show up as needing sync.